Transfer allocation miscounts reserved lot quantity in its in-memory lot cache. A lot can look more allocated than it is when a candidate inventory record is skipped, or after a detail line fails and its transaction is rolled back. Later lines then wrongly report "库存数量不足". An empty or missing detail list should also no longer mark the whole transfer as fully allocated.

In the allocation loop, each inventory record's quantity is capped at the lot's available-to-promise figure, and `invLotinfojudge.AllocatedQty` is bumped and written back to `dicInvLot` right away. Only after that does the `inventoryQty >= allocateQty` block run, and that block has branches that `continue` without using the record. So the cache reserves quantity that never becomes a pick detail. The increment probably also uses the capped value, not whatever the block settles on. When a line ends with `allocateQty > 0`, `trans.Rollback()` undoes the database writes, but `dicInvLot` keeps the phantom reservations, and every later line in the same run sees less stock than really exists.

I'll move the increment and cache write to after the skip/adjust block, just before the `TransferPickDetailInfo` is built, so only quantity that is actually picked is counted. On rollback I'll clear `dicInvLot` so it gets rebuilt from real data. Clearing is simpler and safer than undoing each entry this line touched, though I still need to check that the cache is refilled on a miss. The final status check also treats an empty `transferDetails` as "all succeeded", since 0 equals 0, and a null one would throw. I'll guard that. Tests should cover a skipped record on a shared lot, a failed line followed by a good line on the same lot, and an empty detail list that leaves the status unchanged.